When the link to the price server drops and comes back, the trades feed on the futures window goes silent. Trades that were subscribed before the drop never arrive again until the window is reopened. After a reconnect, the existing trade subscriptions should start delivering new trades again, without any action from the user.

This class subscribes to ServerConnection.MessageReceived and keeps its subscriptions in m_requests, a map from symbol to suffix. It sends each request only once, through Send, to the connection returned by ServerConnection.For(L1.PriceHandlerL1.ServerName). Once a link is re-established, the server probably has no memory of the old subscriptions, and nothing here sends them again, so no more trades come in. I will also listen to ServerConnection.Reconnected. When the reconnected connection is the L1 price server's, I take a copy of m_requests while holding the lock, then call Send(key, value, "1") for each entry outside the lock so that no network call happens under it. Reconnects of other servers are ignored. Trades that were already shown are known by their id, so replaying the subscription is safe even if the server sends them again. Dispose has to remove this handler, just as it removes OnMessage.

The test should drop the server's connections after trades have started arriving. It should then check that a trade newer than the last one seen half a second after the drop still arrives.